When a curve is truncated, the copy's day counts are shortened but its values are left at full length. Also, in the Relatives view the row names are re-ordered tenors while the matrix values still come from the unsorted original. Values should always line up with their tenors, in length and in order, so the view shows correct numbers.

The truncating copy resizes `copy.Daycount.Data` to `index` and stops there. The values array keeps its old length, so later code that pairs day counts with values sees two vectors that no longer match. Values need the same resize to `index`, done the same way through `Array.Resize` and a write back to `copy.Values.Data`.

In the matrix-building method, the Relatives branch asks `clone.GetTenors(view.GetTenorType(), sortOrder)` for tenors. Those come back in the requested sort order and tenor type. But the method ends by assigning `_Values.Clone()`, which is the original unsorted values, so rows and values can disagree. Copying tenors and then reusing raw values won't do. Instead I build a values array by looking up `clone.GetValue(tenors[i], tenorType)` for each row, store it on the clone as a new `NumericVector` with a `range://1/{n}` name, and have the matrix take `clone.Values`. Other view branches keep working because `clone.Values` should start as the clone's own values, though I still need to check that the clone is deep enough. The Relatives block only runs when the clone has both tenors and values. A test should check that values follow the tenors in descending sort order and that truncation shortens values to `index`.